In the controller action that marks records in TSalBIUGImges with Cac028 = '-1', the escaped user code is declared at the very top of the try block. It serves both the initial count query and the update statements much further down. I want the value to live next to the update block that relies on it, and the count check to stand on its own. This makes the method easier to follow. Runtime behaviour and the generated SQL must not change.

Right now the method builds userCode from GetUserId(), doubling single quotes, as the first statement in the try. It formats that value into the count query against TSalBIUGImges, which filters on Cac028 = 8. If the count is below one, the method takes its early path. Otherwise it reads casNo through ToSqlNumber(Request["Code"]) and appends the update statements to a StringBuilder, reusing userCode as the {2} argument. The variable is declared far from most of its uses, so readers have to scroll back to see how the value is built. I plan to pass the escaped expression straight into the count query's string.Format call. I will then declare userCode just after casNo, immediately before the updates. The alternative is to hoist a shared helper or keep a single variable, but that keeps the long-range dependency I want to remove.

One consequence is that GetUserId() runs twice instead of once. That only matters if it could return a different value within one request, which is probably not the case, but it still needs a look. The quote-doubling is identical in both places, so the SQL text comes out the same. Nothing else needs changing. A test should confirm that the count query and each update string match their current text for a given user id and Code. It should also confirm that the count < 1 branch still triggers the same way.